Level 4 has a chest that stands over four slots. Today nothing checks that it works in play. A player should be able to hit it four times and see it break into its items, which land in the slots around it, with the slot it covered freed up. An item that falls onto a collector should then be collected and count toward the level's goal. These are the level's core rules, so they need tests that pin them down. That way a later change to filling, level loading or the chest itself cannot quietly break level 4.

The test file already drives whole levels. It calls StartGame, sets LevelLoadController.CurrentLevel, runs TryStartMatch3, and steps frames until SessionAssistant exists. I can use the same route for level 4. The chest sits at slot (0,4), so it also covers (1,5), which should read as locked. Slot (0,5) should hold no chip of its own. I'll assert both before hitting it, so the test fails clearly if the layout or the linking of covered slots changes. For the hits I'll call BoostManager.ExplodeSlot on (0,4) four times and let a short run of time pass after each one. That keeps every blast in its own step.

The outcome is random, and the test has to allow for that. The spawn routine places items only in allowed fruit slots around the box, and some items may fall onto a collector and be counted at once. So I shouldn't assert where the items end up. The invariant I'll use is this: the CraigsChestItem pieces still on the field plus the collected count of the first goal equal four. After that, the chest reference should be destroyed and (1,5) should be unlocked. That assumes level 4's first goal is the chest item. I need to check that against the level data. I'm also assuming the four items all find room. If the ring around the chest ever has fewer than four allowed fruit slots, the sum falls short and the test will flag it.

The second test checks the collector on its own. Items are only collected if Fill gives a collector the collectable piece that lands in its slot, and that check has to run inside Fill. Otherwise an item that drops in during a cascade would just sit there. I'll build a 1×2 field with a Collector in the bottom slot and an item in the top one. Then I'll start a session with a CollectLevelLogic goal, with id 304 and need 1, and assert that collected becomes 1 and no item is left. I'm assuming StartSession fills the board and that 304 is the item's collect id. Both still need a look.